The file-watcher base class in the instrument plugin has misspelled and misleading field and local names. `_filedProcessed` and `_lasileProcessed` read like typos. `msgwithreason` does not follow the casing used elsewhere. `serialString` holds a metric value read by `config.MetricValueIndex`, not a serial number. These names slow down anyone reading or extending the watcher, and subclasses inherit the protected fields with the bad spellings. The names should say what they hold, with no change in behaviour. This is part of a wider naming cleanup across the plugin's registry and log-parsing code.

`WatcherBase` keeps a set of file paths it has already handled, guarded by `_fileProcessedLock`, so duplicate watcher events for the same path are skipped. It removes a path from that set when parsing fails or throws, so the file can be retried. The set is named `_filedProcessed`, and next to it is a string `_lasileProcessed` that is clearly meant to be "last file processed". In the failure branch the message is built into `msgwithreason`. In the line-reading loop, the value taken from `line.Split(config.Delimeter)[config.MetricValueIndex]` is called `serialString`, which says nothing true about what it is.

I'm doing a pure rename: `_filesProcessed`, `_lastFileProcessed`, `messageWithReason` and `metricValue`. I'm leaving `_fileProcessedLock` alone, since it already reads fine. I'm also not touching `config.Delimeter`, even though it is misspelled. It is a member of the config type, not this class, so renaming it means changing that type and everything that reads it, which is a bigger step than this cleanup. The locking, the contains-then-add check and the remove-on-failure paths all stay exactly as they are.

The risky part is that `_filesProcessed` and `_lastFileProcessed` are protected, so derived watchers may refer to them by the old names. I need to search the whole project for `_filedProcessed` and `_lasileProcessed` and update every use, or the build breaks. A compile is the main check here. If a test exists around duplicate-event suppression, it should still show that a path is parsed once and becomes eligible again after a failed parse. The sibling renames in the registry helpers and log parsers are independent local variables and carry no such risk.